The server-info page lists loaded modules such as gzip_module, but it cannot show any per-module description. Admins should be able to attach a description to a module with Apache's AddModuleInfo directive. The page should then show that text next to the module, HTML-escaped so that angle brackets display literally.

Today the server-info test loads mod_gzip, sets a server-info handler under /server-info and checks that the page lists gzip_module and shows the per-module config. Nothing handles AddModuleInfo, so text a user attaches to a module goes nowhere. I want an info module loaded through LoadModule info_module that accepts AddModuleInfo, keyed by the module source name, for example mod_gzip.c. Its text then renders under the matching module heading. A new built-in module fits the existing pattern: it gets a ModuleRanks entry and a factory in the RequestContext2 BuiltIn table, keyed by its name. Other built-ins are registered the same way.

The edge cases are mapping the .c source name to the loaded module's name, gzip_module, and escaping the text. The test should pin the exact markup: an h4 heading with gzip_module, then a pre and code block with class no-highlight holding "Compresses &lt;text&gt;". This shows both the mapping and the escaping.